The report controllers each create a FastReport Report for every export request. They load a .frx template, register data, prepare the pages and export, and then never dispose the Report object. FastReport reports hold disposable resources, and across many requests on a long-running server these pile up until the garbage collector finalizes them, if it ever does. Every action that builds a report should release it deterministically once the request finishes, including when loading or exporting throws. The output of each export must stay the same.

Most report actions follow the same pattern. It wraps a single model in a one-item list, creates a new Report, calls Load with _setting.report_path concatenated with a template name, calls RegisterData under the data source name the template expects, calls Prepare, and then exports. The Report is a local variable that goes out of scope without Dispose. Report derives from FastReport's component base and is disposable, so each request leaves behind a prepared report and its page objects until finalization. That is the need: resources tied to request volume that are never released promptly.

I plan to turn each declaration into a C# 8 using declaration, for example "using Report report = new Report();", or "using var report = ..." where the code already uses var. I am keeping whatever type spelling each site has: Report, FastReport.Report, or the mixed "FastReport.Report report = new Report()". A using statement with braces would do the same job. It would also indent every method body, though, including the branching ones such as the report_type check and the _expense.topic_type branch. The declaration form disposes at the end of the enclosing scope, which covers every return path and every exception. It changes one token per site and leaves the control flow alone.

The main risk is lifetime. Disposal happens when the method exits, so nothing may use the Report after the return. I need to check that each action exports into its own stream or byte array and returns that, rather than returning an object that keeps a reference to the report. Returning a MemoryStream that the report wrote into is fine, because disposing the report does not close the stream. AgencyReport has a try block after report1, and the disposal there still runs after that block. One other site calls RegisterData and Prepare with no Load, and it also gets the wrapper.

This touches many controllers beyond this one. I should search the project for every remaining "new Report(" and "new FastReport.Report(" so that none is missed, and confirm the language version allows using declarations. A test should call a few of the actions, including both branches of a branching one, and check that the returned file bytes and content type are unchanged. Where practical, it should also check that repeated calls do not leave undisposed Report instances behind.